The message box icon enumeration has no way to show a success (check) mark or a question mark. Callers who want to confirm a completed action or ask the user a question cannot pick a fitting icon. Add both icons, so they can be chosen like the existing ones and survive serialization.

The icon enum in GalriVo.Base.UI currently ends with Warning. Each member carries a Resource attribute naming an embedded image under GalriVo.Base.Images.msgboxicon, resolved through GalriVo.Base.Properties.Resources, and an EnumMember attribute so it serializes by name. Nothing fits a "done" confirmation or a yes/no prompt, so callers likely fall back to a generic icon. I'll append Check and QuestionMark after Warning, with the same two attributes, pointing at msgboxicon.check and msgboxicon.questionmark. Appending at the end keeps the numeric values of the existing members unchanged, which matters if any stored or bound value relies on them.

The two image resources probably still need to be added as embedded resources at those exact names, and the project file needs checking for that. Any switch or mapping over this enum elsewhere also needs a look so the new members aren't ignored. A test should resolve the Resource attribute for each new member to a real image and round-trip both values through data contract serialization.